Tagging a group from the tag window does not work properly. Selecting a group saves a membership that is recorded as if it belonged to a user, so the tag never shows for the group and may clash with a user who has the same id. Unselecting the group does not remove it either: the membership is simply written again. Adding a group to a tag should record it as a group member, and removing it should actually drop that membership. This way the group's tag list and the tag's members stay correct.

In the group branch of the tag update, the value 0 for updateType is commented as "Add Tag" and does an INSERT OR REPLACE of tag id, group id and type. The else branch is commented "Remove Tag", yet it also does an INSERT OR REPLACE, this time with the user name, user id, type and status columns. So neither branch ever deletes anything. Both bind the type as ContactType.USER, with a note that tags do not support groups yet. The tag window uses 1 to add and 0 to remove, so the labels are swapped. A group row stored as USER also cannot be told apart from a user row with the same id, and any lookup that filters on the group type will miss it.

I'll make 0 a real removal. It will be a DELETE from the tag contact table that matches tag id, user id and type, with the group's ID and ContactType.GROUP. The other value becomes the add: I keep the full-column INSERT OR REPLACE with the group name and ID and switch its type to ContactType.GROUP. Matching on all three columns in the delete keeps a user with the same numeric id from losing their tag. Keeping INSERT OR REPLACE on add means selecting a group twice does no harm.

The contact path has the same kind of problem and needs the same fix: its remove branch tacks extra conditions onto the query instead of deleting, and its add branch builds a SET fragment instead of an insert. The tag list lookup filters on the tag contact id where it should probably filter on the member's user id. A test should add a contact and a group to one tag and check that both show as in the tag. Then it should remove them and check that both are gone. A second test should check that a seeded group row appears in the group's own tag list.